In the vs-computer game, turns go wrong around captures and finishes. After the computer captures a human token, the human's dice still opens even though the computer should roll again. A token that reaches the centre along some move paths is not counted as home. When the computer finishes a token, the human's dice does not stay shut for the computer's extra roll. I want these fixed and covered by the vs-computer tests.

In ComputerMove, waitForComputerPieceMove always sets GlobalValue.dicePlay4Player after 0.6 s. A capture or a finish noticed during that delay therefore hands the human the dice while the computer is owed another roll. The fix in ComputerMove is a rollAgain flag, checked together with stop before the dice is handed back. I also reset the diff values to 56 so that a move into the home stretch cannot reuse a stale diff and make a phantom capture. The centre check (waitCenterC1) needs starting from the move branch that lacks it, and PlayerMove needs the matching waitPause calls. The rest of the ComputerMove and PlayerMove work still needs a look.

In VsComputerTests I extend the capture test: half a second after P1 is sent home, dicePlay4Player must still be false. Then I add three cases. First, a human token placed at 50 that lands in the centre must end with centerHomeP1 set and outhomep1 cleared. Second, a computer token at 50 that finishes must play "center_piece" and clear outhomec1. Third, a computer token at 55 finishing on a roll of 1 must not show "you roll" during the delay, and a dice sound must follow, which is the extra roll.